Writing a file through the crypto storage manager while passing its plaintext length corrupts the stored ciphertext. The backing storage keeps a given length as the file's size, but ciphertext is usually a different size. Encrypted files must read back intact.

Today `WriteFile` wraps the input in an encrypting `CryptoStream` and forwards the caller's `length`, which is the plaintext length, to `storageManager.WriteFile`. The folder storage is about to honour a non-negative length by calling `SetLength` after copying, as an upload's content length would be kept. Forwarding the plaintext length would then cut off or pad the ciphertext, and decryption would fail or return wrong data. The ciphertext size is not known up front without encrypting first, so the right move is to call the overload that takes no length. Keeping the length parameter on the crypto side also lets callers, such as the sample and the test helper, pass a length uniformly.

In `ReadFile` I also fetch the decryptor before opening the storage stream. If `GetDecryptor` throws for an id, no storage stream is left open and unowned. A test should write text through the crypto manager with its byte count, then read it back through the crypto manager and get the original text. It should also check that the raw stored bytes differ from the plaintext.